The monitoring window's code is very hard to work on because many of its fields have meaningless names, such as cDK1KF2F1Wm, iTJ1Kik8gQY, Fo81KcNyeGs and zPX1Km5UQdc. These names hide what the fields hold: the status captions, the event selection lists and their "all selected" flags, the user and door filters, the real-time log table and its lock. Please give these fields descriptive names throughout the window's code so the monitoring logic can be read and changed safely. Behaviour must not change at all. Every screen, filter and caption should work exactly as it does now.

The monitoring window is spread over several partial files, and they all share fields whose names say nothing. Here is what each field does today. One boolean decides whether the door/zone list style loads only on the first visit to its tab. A list's first entry is used as the last verified user. Two strings hold the translated status captions. When status is true the text boxes get Fo81KcNyeGs, otherwise guY1KYpse62. An object is locked while the real-time log table Ga11KkAFKG7 is cleared. The event popup fills two dictionaries and two "all" flags. The user and door popups each return a DataTable and an "all selected" flag. The filter builders read these and return an empty string when the flag is set. Otherwise they start the list with '-1'.

Nothing is functionally broken. The problem is that every one of these fields has to be traced back to its assignments before anyone can reason about it. The pairings are easy to mix up. For example, t1m19yrdNss is set from wins.AllEvent_Stand while zPX1Km5UQdc is set from wins.ListIngressus. So I want names that make the pairs obvious from the code alone: bAllEventIngressus with dictEventIngressus, bAllEventStandAlone with dictEventStandAlone, bAllLogUser with dtLogUser, and bAllLogDoor with dtLogDoor. The remaining fields become bDoorZoneStyleLoaded, Monitoring_LastVerifiedUserInfo, sStatusStarted, sStatusPaused, Lock_RealTimeMonitor, dtRealTimeMonitor and sAllCaption. Some of these names depend on which branch uses the field, so I check each one against its usage. The status captions are the clearest case: the true branch shows the string I call sStatusStarted.

I could add comments next to the opaque names instead, or wrap them in well-named properties. Comments drift, though, and properties would leave two names for the same state, which adds confusion. A plain rename done consistently across every partial file fixes the readability problem with no change in behaviour. The other files use the same fields. The caption loader assigns sAllCaption and the paused/started strings and checks the history, real-time and health door flags. The log loader merges into the shared log table and branches on the event flags. The door map code uses the alarm table, the history door table and the two door context menus. All of those need renaming in the same pass, and so do the declarations, wherever they live.

I will keep the scope deliberate. Some caption fields next to the status strings, such as eLP1K63xVtu and YDk1KbxiVX9, have meanings I have not yet pinned down from usage. I would rather leave them than guess wrong, since a misleading name is worse than an opaque one. The lookups that pass numeric arguments to the string table stay exactly as they are. I do not touch or interpret them.

There are edge cases to watch in a rename like this. The lock must still be the same object instance everywhere it is taken, so every lock site has to move to the new name together. A name clash with an existing member or a local variable could silently change which symbol a line binds to. I will check for shadowing, especially with short names like dtLog. Reflection or data binding by string name could also break without a compile error. Any XAML or binding paths that mention these fields still need a look.

Testing should confirm a clean build first and then that behaviour is unchanged. The status boxes should show the started caption when monitoring runs and the paused caption when it stops. Clearing data should empty the real-time table. Choosing all events in both groups should show the single "all" caption. A partial selection should list the values separated by pipes. The event, door and user filter strings should still start with '-1' and come back empty when their "all" flag is set.